The test helpers for the Syverio Live UI tests have two different "replay a take" routines. One is in the job steps and takes a take object. The other is in the Live helpers and takes a take name. Their step timing differs, so replays behave inconsistently between tests. Shared singletons such as the focused avatar are also scattered across helper classes. Consolidate these so every test replays takes the same way and uses the same accessors.

Right now TakeSteps.Replay takes an ITake. It clicks Project, steps once, clicks the take's Replay button, clicks the message box's Third button and then steps twice. Live has its own Replay that takes a string. It steps two frames after each of the first two clicks and five after the last. The string version is the more careful one about UI timing, and it also serves tests that only know a take by name. I'm keeping that one, moving it into TakeSteps and deleting the copy in Live. Focused moves along with it, and Live pulls both in through a static using of TakeSteps. Live no longer needs the Common and Ergo namespaces; TakeSteps already has Common and now brings in Ergo.

Because the signature becomes a string, every call site that passed a take object has to pass take.Name. That covers this checklist test, the navigation tests and the quit rules. While I'm renaming, the Takes property becomes Manager. I expect a bare "Takes" to be confusing next to the Takes UI path, though it may not actually clash. So every Takes.OpenedTake, Takes.IsDirty and Takes.Recorder reference changes too.

The checklist test should still pin down three things after replay. The opened take's cognitive and environmental checklist data must match the written files, and the manager must report the take as dirty. The extra frames in the new Replay should only make this steadier.